When I append pages from an existing PDF to a document, the appended pages come out with an empty resource dictionary. Anything the page content uses through its resources, such as fonts, is lost. Resources inherited from the page tree, for example a /Font entry set on the Pages node, are also dropped. The saved file should keep each imported page's resources, including inherited ones and every object they refer to, so that the page still renders. This should hold even after the source stream is gone, and also for encrypted sources, whose strings need to be written out correctly.

Right now, appending pages reads the page tree through AddPages, which passes MediaBox and Rotate down from parent nodes. Resources are never collected. On save, every page object is written with "/Resources << >>", so a loaded page keeps its content stream but loses the fonts and XObjects it names. Copying a page across variants has the same gap, since only the content stream and display header and footer carry over.

I want AddPages to pass Resources down the tree the same way it passes the other inheritable attributes, and to store the raw value on the PageContent together with the reader it came from. The raw value is stored rather than resolved because it may be an indirect reference. When writing, the resources have to be emitted in PDF syntax, with every reachable indirect object renumbered into the output. There is a catch: by save time the input stream may already be closed. So at load time I need a way to pull in every object the resources reach, recursively. A Load method on XrefTableReader that walks references, lists and dictionaries, and fetches through GetObject any object not yet in objects, does this. Checking objects before fetching also stops reference cycles from looping forever.

For the writing step, Linearizer already has a private Serialize. It handles names, strings (encrypting them for the current object), numbers, arrays, dictionaries and renumbered references. I don't want a second copy of it. I'll move it onto XrefTableReader. It will take a function that maps an old object number to a new one (0 meaning "null"), plus the owner object number used for encryption. Linearizer then becomes a one-line wrapper over its numbers map. Keeping it on the reader makes sense because the reader owns EncryptFor, and the import code will also be working per reader. The same serializer can then write imported objects for LocaleVariants. In that code a dictionary keyed by reader and then by old object number gives stable new numbers, so objects shared between pages are written only once.

Edge cases to keep in mind. Resources may be absent anywhere in the tree, in which case the page keeps "<< >>". A kid's own Resources replaces the inherited one rather than merging with it. References inside the resources can point to objects that are missing, which the number function should map to null. Strings have to be written in the form expected under the output's encryption for the object that owns them, and not copied as raw bytes. The variant-copy path must also carry Source and Resources, or copied pages lose their resources again.

A test should build a small PDF where the font sits only on the Pages node, through an indirect reference. It should append that PDF to a new document, reread the saved bytes, and check that the appended page's Resources /Font /F1 resolves to a font with BaseFont Helvetica. That one check covers inheritance, the reference walk and the renumbering.